Saving a product from the edit screen gives wrong inventory, price-audit and cost data. When the unit-of-measure checkbox is toggled, the store quantity is moved between the whole-unit and UoM fields, but that change never reaches the database. Variable-price products get a "Catalog Price" audit record whenever the price spinner differs, and the audit's old-value field does not reliably hold the price before the edit. Average cost is reset to the base cost on every save, even when the cost is unchanged. When the cost does change, the blend ignores the existing average cost. Saves should persist and record only real changes.

When the UoM setting flips, the code loops over the store-quantity records and moves StoreQuantity into UOMStoreQty, or truncates UOMStoreQty back into StoreQuantity. It zeroes the other field, but it never adds those items to the entities collection that gets saved. So the conversion only lives in memory. Each converted item needs to be added to entities in both branches, the same way priceChangeAudit is added later.

The price audit fires whenever _startingPrice differs from spinPrice.Value. For a variable-price product the catalog price is not what gets charged, so an audit of it is noise. I want the check to require that chkIsVariablePrice is unchecked. The audit also sets ModifierFieldValue from _productToUpdate.Price. The comments describe ValueForFormula and Operator as the change from the starting value. That only holds together if the base value is the price before the edit. _productToUpdate.Price may already carry the new value by this point, so _startingPrice is the honest source. A test should show that going from 10.00 to 12.50 records 10.00, Add 2.50 and 12.50, and that a variable-price product produces no audit.

For average cost, the code assigns spinBaseCost.Value to AverageCost unconditionally and only then checks whether the cost changed. Every save therefore wipes the running average. I'll move that assignment inside the cost-changed branch so an unchanged cost keeps the stored average. Before overwriting, I need to capture the old average in a local, because the blend has to use it. Right now the blend weights the old quantity by newCost, which is not the prior average. The weighted average should be (oldQty × old average + added quantity × new base cost) / newQty, rounded to 2 places. When newQty is not positive, the fallback stays the plain base cost, because that assignment now happens first inside the branch. This still matches the existing comment.

Tests should cover several cases. A save with an unchanged cost leaves AverageCost alone. A cost change with positive quantities blends against the previous average. A cost change with newQty at or below zero yields the base cost. The oldQty sum relies on only one of StoreQuantity or UOMStoreQty being non-zero after conversion. That assumption still needs a look for records that were not converted.